In the friend node's context menu, "Send Gift Chest" is always listed. When no gift chest is available, the option is styled as Locked. Locked suggests something the player has not yet unlocked, so it sends the wrong message. The entry should appear as Disabled, meaning unavailable for now, and should still be visible rather than hidden. The online and offline friend menus should behave the same. The file also has unused namespace imports that should be cleaned up along with the wider cleanup.

The friend node builds its context menu in two places, one for each friend state. Both add a Send Message entry and a gift chest entry. The gift chest entry picks its style with Account.account.GiftChestAvailable: Positive when a chest is available, iContextMenuData.Types.Locked otherwise. The comment above the first branch says the option is "shown as Locked rather than hidden." That is the root of the issue. Locked is the wrong semantic state for a temporarily unavailable action.

I'll switch the fallback to Types.Disabled in both branches and update the comment to match. Keeping the option listed rather than hiding it is intentional, so I leave that behaviour alone. Only the style changes, and the SendGiftChest callback stays wired the same way.

Whether the menu renderer blocks the action for Disabled entries, the way it probably does for Locked ones, still needs a look. Otherwise a tap could reach SendGiftChest with no chest available. The duel entry's condition (friend.IsOnline && BattleManager.Instance == null) is unaffected.

Alongside this, the iContextMenuData constructor's type parameter is gaining a default of Positive. The gift chest calls here pass it explicitly, so nothing changes for them. I'll also drop the unused TorlaNex.MightAndMayhem.Items and TorlaNex.Inventory usings, as part of a sweep removing dead imports across many files. I need to confirm no remaining reference depends on those namespaces.

A test should check that with GiftChestAvailable false, both menu branches produce the gift entry with type Disabled rather than Locked. With it true, the entry should be Positive. In both cases the entry must still be present.